The IniFile helper's section operations are named method_0, method_2 and method_3. Nothing in those names says they read a section's lines, clear a section, or write a key. Every caller that saves or restores settings has to guess which is which, and that includes templates, query favourites, scenarios, authors, layers and export packages. I want these operations to have names that describe what they do, so settings code can be read and reviewed without looking up IniFile each time. Behaviour must not change.

Here, the template list is saved in two places, the close path and the save path. Each calls iniFile.method_2(FormTemplate.templatesFolder) to clear the section and then method_3 once per recent file, with keys TemplateKey plus index. ReadConfigSection reads the list back with method_0(section, 327670L). The comment beside the loop has to explain the ordering contract because the calls themselves say nothing. I'm renaming the three methods to DeleteSection, WriteSetting and ReadSectionLines. These are plain renames: same parameters, including the 327670L buffer argument, and same semantics. I'm renaming instead of adding descriptive wrappers next to the old members, because wrappers would leave two names for each operation and callers would drift between them.

The rename has to go through every caller in one pass, or the build breaks. That covers QueryFavoriteManager, ExportJob, ProjectFile's scenario, profile and author code, and probably other settings code that I still need to search for. While I'm in ExportJob and ProjectFile, I'll also give descriptive names to a few similar members used there: LoadSettings, WriteCoverFile, AddEpanetLayer and AddSwmmLayer. The edge cases stay as they are. A null or empty section read still returns early in ReadConfigSection, and the delete-then-rewrite order still guarantees that stale keys don't survive. A round-trip test should save a template list and read it back, then check that the order and count are preserved and that entries beyond a shortened list are gone.